Three settings and sound behaviours are wrong. With the designer's music master factor below one, the music slider shows a lowered value instead of the level the player picked. A candy sound entry meant for candies of any kind never plays when a candy is killed. The quality label shows only the bare level name, such as "Low", with no "Quality:" prefix. The slider should keep the chosen level while the master factor lowers only what plays. Catch-all candy sounds should fire. The label should read "Quality: Low". Tests should cover all three.

In AbstractVolumeSlider the slider value is set from GetVolume() and then multiplied by VolumeSettings.Instance.GetMusicVolume(). So the master factor leaks into what the player sees. That is also probably why the volume slider test never ran with a modifier other than one. Once the multiply goes, the slider shows the raw level. The lowering should then happen only where the music is actually played, and I still need to check that path. My test clears PlayerPrefs, sets musicVolumeModifier to 0.5, slides MusicVolume to 0.8, and expects 0.4 on the Music channel with the slider still at 0.8.

SoundCandyManager.GetSoundSetting tests the wrong side. It matches when the queried itemKind is None, not when the map entry's itemKind is None. So a catch-all entry only answers queries for None, and a real candy kind never reaches it. The colour check already treats c.colorKind == None as a wildcard, so I make the kind check do the same for c.itemKind. The test plays level 1, replaces candySounds with a single None/None entry carrying a kill clip, and makes a swap with "drag 4 0 4 1". It then checks that the clip is among the oneShots of the SoundUtils AudioSource. That only holds if the swap actually kills a candy, which the level layout probably ensures.

QualitySlider writes qualityNames[selectedQualityLevel] straight into the label. I want it to go through Localization.Get("QualityName") as a format, so the prefix is translated. That key probably needs the text "Quality: {0}" in the localization data, which I still have to check or add. The existing quality test then expects "Quality: Low" after sliding to 0, and it still checks that AutoDetect is on and the level is LegacyMobile.